In the HL7 field-editing routine of the SQLite repository, the local variable holding the adjusted index into the split segment is named `displayIdx`. That name suggests a user-facing or display number, but the value is actually the 0-based position in the split parts array after the MSH adjustment. Rename it so the name says what it holds, with no change in behaviour.

The method splits a segment line on the field separator into `parts`. It then computes an index: for MSH it subtracts one from `fieldIndex`, because the field separator itself counts as MSH-1, so MSH-2 lands at `parts[1]`. For other segments it uses `fieldIndex` directly. That value is bounds-checked against `parts.Length`, used to pick the field before splitting it into repetitions, and used again to write the rejoined repetitions back. Calling it `displayIdx` is misleading because it is exactly the opposite of the display number. It is the adjusted array position, and someone reading it might add or drop an offset by mistake. The name `partIndex` ties it to `parts`.

This is a pure rename of the declaration and the four uses inside the method. The comparisons, the MSH adjustment and the out-of-range early return stay as they are, and nothing outside the method refers to a local. Existing tests on MSH and non-MSH field updates, including out-of-range indices returning the line unchanged, should keep passing without modification.